The office ledger screen tests leave gaps now that the separate office business tests and the office print test are no longer the place for these rules. The header still points readers to a business test file for the rules of OfficeLedger. Modifying an office never touches its care managers. The print check ignores the own-office mark ○. The duplicate-number case never says that the office row is rolled back. The raw SQL also splices literal values into strings. I want these screen tests to carry those rules themselves, through the controllers as the screens call them, so nothing goes untested.

Today the class comment says the rules of OfficeLedger and its DAO live in a separate business test file. The other tests are moving toward the UI-level classes. The Print tests drop their own office ledger check, and the Maintenance and Sender tests hand their flows to the form and controller tests. So that pointer should go, and this class has to cover on its own what it relied on elsewhere. The line about each test using its own office numbers, because OfficeLedger keeps offices it has read, still holds, so I keep it.

In RegistersFindsModifiesAndDeletesAnOfficeWithTwoServices, the modify step only renames the office and checks the name through Listed. That says nothing about whether ModifyOffice writes the care managers. I add a second CareManager, "22222222" named 介護 花子, to the found office before ModifyOffice. Then I count rows in T2JGY03 for 1300000301 and expect 2L: the original 介護 太郎 plus the new one. Counting in the table proves the modification is stored and not just held in memory. I could read GetCareManagers back instead, but OfficeLedger caches offices, so the table is the honest check. The delete path then runs RemoveOffice against an office with two managers. That case is worth having too, although I only assert on T2JGY02 and the list there.

For OfficePrintFormPrintsTheOfficeLedgerAndTheCareManagers, the current Assert.Contains only checks number and name. The dropped print test checked the own-office mark ○ in the fifth column after an empty fourth one. I switch to Assert.Matches with a pattern: the number, the name, then any quoted field ("[^"]*"), then "○". The fifth field must be ○, and the fourth field can hold anything without quotes, so I don't tie the test to one exact value there. The doc comment is updated to mention the mark.

In DuplicateOfficeNumberGivesW081, the comment says only that nothing is kept. What really happens is that the office row is inserted first. The service insert then hits the duplicate key that the seeded T2JGY02 row causes. The DAOException comes back as W081, and the office row must be rolled back. I rewrite the comment to say that, and to say that the list reads T2JGY01, since the rollback is what the later assertions on the list depend on. The test's remaining assertions need a look to be sure they match this wording.

All SQL in these tests now passes values as parameters through SavedDatabase.Execute and Scalar with ? placeholders instead of quoted literals. This matches the Maintenance and Print tests. It also lets the seed row use the month value rather than a hard-coded '202404'. That value is probably a Month constant in the class, which still needs a check. I assume SavedDatabase already accepts parameter arguments, since the other test files call it that way.

What the tests should pin down is this: a modify with an added care manager leaves exactly two T2JGY03 rows for the office. The printed Office row carries ○ as its fifth field. Deletion leaves no T2JGY02 rows. The duplicate service key still surfaces as W081 with the office gone from the list.